When the messaging pane refreshes its room lists, rooms are meant to be split into my agency's rooms and other agencies' rooms by their owners' agency. Today the room lists can come back before my agency's users have been fetched, so rooms can land in the wrong list, for example a colleague's new public room showing under other agencies. The refresh should only sort rooms once my agency's users are known. If fetching them fails, rooms should still load.

The refresh handler calls UpdateMyAgencyUsers first. It then builds the WIGetPrivateRooms and WIGetPublicRooms work items and queues both right away on CMCFManager's WorkItemQueue. UpdateMyAgencyUsers fetches the users asynchronously, and the two room requests run alongside it. Their completion handlers can fire while myUsers is still null or out of date. The sorting into myrlcGeneralList and myrlcOtherAgenGeneralList probably depends on myUsers, so it comes out wrong.

I don't want to block the UI thread waiting for the user fetch. Instead I'll keep building the two room work items as now, but not queue them. I'll store them in a new field, myRoomWorkItems, and call UpdateMyAgencyUsers last. The agency-users completion handler copies the profiles into myUsers and then queues the stored items. The failure handler also queues them after its message box, so a failed user fetch still fills the lists, just without an accurate split. The field starts as an empty array, so queuing before any refresh does nothing.

One edge case needs checking: UpdateMyAgencyUsers may be called from other places. If so, it would re-queue whatever room items are stored from the last refresh. That needs a look. A test should have another user create a public room and confirm it shows in my agency's list (name + " (0)") and not in the other-agencies list.